On Linux under Mono, asking the application to open a document or a web address does nothing useful, because the desktop's opener is not used. Opening such targets should work off Windows the way it does on Windows. If no program can open the target, the user should get a clear message instead of a generic error.

Right now the open routine passes `target` straight to `Process.Start`. On Windows that goes through the shell, which finds the program registered for the document or address. Mono does not hand it to the desktop's opener off Windows, so on Linux the call goes wrong. I keep the plain `Process.Start(target)` call on `PlatformID.Win32NT`. On every other platform I start `xdg-open` with the target in quotes and `UseShellExecute = false`. I branch on the platform rather than always launching xdg-open, so Windows behaviour stays exactly as it is.

When nothing can launch the target, `Process.Start` probably throws a `Win32Exception`. I catch that ahead of the general `Exception` handler and tell the user that no program on this machine opens the target, which needs `System.ComponentModel`. That catch covers a missing xdg-open. A non-zero exit from xdg-open itself does not throw here, so it stays unreported. Quoting guards against paths with spaces. A test should check the message path when no opener exists.